The ribbon definition code builds each group (Insert, Charts, Move, Merge, Text, Format, Cells, Clean, Data, Preferences, Formulas, File) in a property getter that declares a temporary local, fills it with an object initializer and returns it on a later line. Sometimes a blank line sits between the two. The pattern adds noise, reads inconsistently across the file and trips "simplify to direct return" style hints. I want these getters to return the group directly. Behaviour and the properties set on each group must stay exactly as they are. The point is readability and consistency.

Each of these group properties has a getter that creates a new RibbonGroup and assigns it to a local named gr. The initializer sets Id, GetLabel, GetSupertip and GetImage, and for some groups AutoScale = false and probably other fields too. The getter then returns gr. Nothing touches gr between construction and return, so the local only carries the value. In several getters a blank line separates the initializer from the return, and in others there is none. That inconsistency is cosmetic, but it repeats a dozen times across the file.

The fix is to return the object initializer expression directly. Since every getter builds a fresh instance on each call and does no other work, returning the expression gives the same object with the same property values. I do not convert these to expression-bodied properties (=> new RibbonGroup { ... }), although the code plainly allows it. The rest of the file, including neighbouring properties like SplitButtonSaveAndSend, seems to use full get blocks. Keeping the get { } shell limits the change to the minimum and avoids a style that does not match the surroundings. A shared factory helper taking id, label, supertip and image could also remove the duplication. But the groups differ in which extra properties they set, so that would be a larger redesign than this cleanup calls for.

There are a few details to check. Inside the initializers the lines must stay as they are. This includes the oddly indented AutoScale line in groupCharts, the verbatim-string image names, and the trailing blank line before the closing brace in groupData and groupPreferences. Changing those would widen the edit beyond its purpose. The image lambdas such as GetImage = () => { return "..."; } could also be simplified, but I leave them alone to keep this focused.

Behaviour should not shift. No getter caches its group or registers it anywhere before returning, so removing the local cannot drop a side effect. Getters elsewhere in the file that do more with the local, such as adding child controls before returning, must keep their local. I only touch getters where the initializer is immediately followed by the return. I need to look through the file to be sure I catch every instance of the simple pattern and none of the others.

Nothing else should need to change for this file. Callers use the property and get a RibbonGroup either way. The task does not mention other files, so although similar ribbon classes may share this pattern, I keep the change to this file.

For tests, the useful check is that the generated ribbon XML or the group objects are identical before and after. Each group should keep its Id, label and supertip callbacks, image name and AutoScale value. A snapshot comparison of the serialized ribbon would pin this down best. Beyond that, a clean build with no new warnings is the main confirmation.